The hand-written part of the `Reference` model class no longer builds against the regenerated model code. The collection index enumeration now uses plain collection names, without the owning type as a prefix. The collection interfaces now live in the `ServiceStudio.Model` namespace. The generated half of `Reference` probably no longer declares the private storage for its child collections either. `Reference` needs to compile again and keep exactly the same rules about which child kinds each of its collections accepts. Without that, the model assembly, and everything built on references to other modules, cannot build.

Today the partial `Reference` class has a switch over `collectionIndex` that decides whether a given child kind may go into a given collection. Each case names an index such as `CollectionIndex.Reference_ReferenceProcesses` or `CollectionIndex.Reference_Sentinel`. It then checks that the child kind is the exact singleton `Kind.Instance` of the matching reference type, and that `IsAllowedIn(this)` holds. In the regenerated enumeration the indexes are named after the collection alone, like `ReferenceTheme_StyleSheet` becoming `StyleSheet` for the new-runtime theme. So every `Reference_`-prefixed member this switch names is probably gone, and the file stops compiling.

The simplest fix is to rename each case label to the unprefixed member: `ReferenceProcesses`, `ReferenceWebFlows`, `ReferenceNRWebFlows`, and so on through `Sentinel`, `ReferenceFolders` and `ReferenceDatabaseViews`. I could instead ask for compatibility aliases in the enumeration. But that enumeration is produced from the model definitions, and the sibling theme class has already moved to the new names, so one naming scheme is better than two. The body of every case stays as it is: same kind comparison, same `IsAllowedIn(this)` call, same comments. That includes the note that `ServiceStudio.Model.ReferenceExtensionContent` has to be fully qualified because the property of that name hides the type.

The second part is the backing storage. The generated half probably expects this half to declare the fields now. So I declare private fields for each child collection: processes, both web flow flavours, actions, service API methods, client actions, entities, structures, roles, images, both theme flavours, scripts, resources, folders and database views. Each is typed `ISSCollection<T>`. Because this file sits in `ServiceStudio.Model`, the unqualified `ISSCollection` resolves to the new home of the interface with no extra using. `NewRuntime.ReferenceWebFlow` and `NewRuntime.ReferenceTheme` resolve to the `ServiceStudio.Model.NewRuntime` types. Two slots are singular rather than collections: the extension content and the sentinel. These get plain `ReferenceExtensionContent` and `ReferenceSentinel` fields. The field names have to match exactly what the generated getters, setters and serialization code refer to, so I still need to check that against the generated half.

There are a few edge cases in naming. `Sentinel` is a generic name once the prefix is dropped. I need to confirm the enumeration has only one such member, or that the one I pick is the one generated for `Reference` and not another type's sentinel. The same goes for `ReferenceThemes` versus `NRReferenceThemes`, and `ReferenceWebFlows` versus `ReferenceNRWebFlows`. Swapping a classic and a new-runtime index would still compile, but would quietly reject or accept the wrong kind. The exact-instance comparison means a derived kind is still never accepted, and I keep that.

Beyond this file, the generated half of `Reference` uses fully qualified serializer and reader interfaces now. Other model classes that switch on `Type_Member` indexes, or that use `Framework.Collections.ISSCollection` or `CollectionMetadata`, will need the same treatment. Any hand-written partial that still declares a field the generator also emits would clash, so that needs a look too.

A test should create a `Reference`, go through every collection index it owns, and assert two things. The matching singleton kind is accepted when `IsAllowedIn` allows it, and every other reference kind is rejected. The classic/new-runtime web flow and theme pairs are worth pinning down in particular. A round trip through undo serialization and save/load would confirm the new fields are wired to the generated accessors.